In the VR hand-pointer scripts, letting go of the index trigger only counts as a release while the ray is hitting something. If the player releases while pointing at empty space, the next pull does nothing. One hand script even repeats the action every frame while the trigger is held. Each trigger pull should fire exactly once, wherever the player is pointing when they let go.

In Right_Hand_Select, the reset of confirm_released sits inside the raycast-hit branch. It runs only when the ray hits something and RIndexTrigger reads at or below 0.5. A press sets the latch. If the trigger is released while the ray points at nothing, the reset is skipped and the latch stays set. The next press at a target is then ignored until the player happens to hold the trigger low while hovering. Left_Hand_Select has the same flaw. Hand_Select has no latch at all, so holding the trigger past 0.5 repeats the action every frame.

The fix is to move the release check above the raycast so it runs every frame. That is simpler than adding a second reset in a no-hit path. The press condition stays inside the hit branch because it needs a target. In Hand_Select I'll add a confirm_released field that starts true and clear it when a press fires. A test should cover three cases: releasing off-target re-arms the latch, holding the trigger fires once, and exactly 0.5 counts as released.